Under the RU_NAV rules, a watertight transverse bulkhead is currently treated as a central cargo tank bulkhead when its plate location is chosen. That is the wrong category, so such bulkheads probably get the wrong design loads and scantling requirements. Watertight transverse bulkheads should no longer fall into the central cargo tank bulkhead location. Non-watertight transverse bulkheads and longitudinal bulkheads should be classified as they are today.

The location mapping runs through an if/else-if chain in two places. One works on `prLocalScantling`, the other casts `prPlate` to `PrLocalScantling`. In both, a branch sends any plate flagged `IsTransverseBulkhead` or `IsLongitudinalBulkhead` to `Cargo_Tanks_CentralCargoTank_Bhd`. Nothing in that branch looks at watertightness, so a watertight transverse bulkhead lands there too. I want to narrow only the transverse part by adding `!IsWatertight` to it in the first place and `!prPlate.IsWatertight` in the second. I am leaving the longitudinal bulkhead part alone, and I am not adding a separate watertight location here. Once the branch is skipped, a watertight transverse bulkhead falls through to whatever later branches or default location the chain has. I still need to check that this fallback gives a sensible location and not some unrelated default.

Both copies of the condition have to change together, or the two entry points will disagree for the same plate. I also need to check that `IsWatertight` in the first method refers to the same plate as `prLocalScantling`. Tests should cover a watertight transverse bulkhead, which must not get the central cargo tank bulkhead location. A non-watertight transverse bulkhead and a longitudinal bulkhead, including a watertight one, should still get it, and both methods should be exercised.